When a table row for the U-tube liquid column action has a bad left column object name, the builder only logs an error and still accepts the row. Init then calls GetComponent on a null object when the action starts, so the run throws instead of being caught at build time. Rows whose left column object cannot be found should be rejected when the table is built.

Right now the builder reads columns 3 to 8 and logs each bad value through Debug.LogError, but it never returns false. It adds tmpMotion to motion_list on every path and returns true. The left column lookup is the dangerous case. leftObj both supplies a column and hosts the UModelControl, and Init calls GetComponent on it to attach UModelControl if it is missing. A null leftObj therefore throws when the action starts, far from the row that caused it. The leftObj doc comment even describes this throw.

I'll keep the existing log message for the bad left object name, then return false when leftobj is null, before it is assigned to tmpMotion.leftObj and before "LeftObj" goes into stateParaList. That way the motion is never added to motion_list. I won't reject on the other bad values. A missing rightObj or a bad speed or direction doesn't crash Init in the same way, as far as the code suggests. Rejecting them would change behaviour for rows that work today. The header, the leftObj summary and the comment before motion_list.Add need rewording so they no longer say the row is never rejected. A test should feed a row with an unknown left object name and check three things: the builder returns false, motion_list stays unchanged, and the error is still logged. A valid row should still be added and return true.